Tool pickers that have been disposed still receive events from static sources. These are the tool cache's scan and supported-tools notifications, alias lookup changes, and claim changes. Each disposed picker stays reachable and keeps rebuilding a menu for a control that no longer exists. Opening and closing forms with pickers therefore leaks memory and adds wasted work on every scan. When a picker or tool control is disposed, it should stop listening to all of these, so the number of listeners on each source returns to what it was before the control was created.

The picker's constructor subscribes to several static sources. It adds an anonymous lambda to the static ToolsInUseChanged and another to PKTool.ToolAliasLookupCallbackChanged. It also subscribes to the ToolCache "Scanned" and "SupportedToolsChanged" observables and throws the returned subscriptions away. Nothing ever detaches them. The existing Disposed handler only sets Tool to null. Because the sources are static, each handler keeps the picker alive, and UpdateMenu keeps running on a dead control after every scan or alias change, and for owning pickers after every claim change.

To fix it I keep a reference to everything I attach. The two events get named EventHandler locals so they can be removed with -=, and the two Subscribe results are kept so I can call Dispose on them. A single Disposed handler releases all four. Disposal is the right hook because the existing HandleDestroyed and Disposed handlers already tie cleanup to the control's lifetime. Tying it to handle destruction instead would be wrong, since a handle can be recreated while the control lives on. A weak-event scheme would add machinery the codebase doesn't use elsewhere.

The same leak exists in the tool control's alias and Scanned subscriptions and in the list picker controller's static ObjectsInUseChanged, so those need the same treatment. The controller has no Disposed of its own, so it has to hook pickerControl.Disposed. The test should count the handlers on each static event before creating a PKToolControl and a ToolPickerButton. It should then dispose both, pump, and assert that the counts match the starting values. That needs a small reflection helper that reads a static event's backing field and counts its invocation list.